In the node status test, one assertion checks the logged frames and also adds the checksum column for a few rows. Which rows get it is decided by a long condition on command byte, data bytes and description text. The expected strings are therefore inconsistent, hard to read and easy to get wrong, and a failure does not show whether the frame bytes or the checksum is wrong. I want the frame contents and the expected checksums checked separately, so each failure points to a clear cause.

Right now the test calls Rows() and turns each row into r(1) & " " & r(2). It appends r(3), the checksum, only when a row matches a compound condition. That condition is: command "1A" with data "81 83 ", or command "29", or description "Set Motor Param", or command "21". So most expected entries end with a trailing space, but four end with a checksum (FA, 53, F3, 1A) glued on. The reader has to work out the filter to see why. The filter is also fragile. Any new row with command 21 or 29, or another row with the same description, would quietly gain a checksum in the expected list.

I'll read Rows() once into a local log. The first assertion then covers only command plus data for every row, so every expected string has the same shape. A second assertion picks the checksum column from fixed positions: log(0), log(8), log(12) and log(20), which are the 1A 81 83, 29, 3C 80 89 and 21 frames. I use indexing by position rather than a new filter because the first assertion already fixes the exact order and count of rows. The indices can't drift silently: if rows are added or reordered, the first assertion fails before the checksum check runs. Calling Rows() only once also makes both assertions check the same snapshot.

I'll add a short comment saying these are classic checksums on the written frames and the enhanced one on the read. That records why these four rows matter without hiding it in a predicate. No production code has to change; this is only a restructuring of what the test pins down.